In this object's property tree, the Name and Colour nodes use filter values that differ from the ones other objects use for the same nodes. Name should appear in the dialog, and Colour in both the info viewer and the dialog, as it does elsewhere.

Right now buildTree tags Name with eRFCPropertyTreeFilters.IS_ATTRIBUTE. It tags Colour with an RFCPropertyFilter built from IS_PROPERTY and IS_ATTRIBUTE. Other trees use their own scattered members, such as DeclaredStage/DeclaredType, SCRIPTING/REPORTING and PDF_NODE/NODE. Those are being brought onto one set: DIALOG, INFOVIEWER and NONE. If this class keeps the old names, its Name and Colour probably get filtered differently from every sibling object, or they refer to members that are going away. So I give Name DIALOG and give Colour INFOVIEWER plus DIALOG, the same pairing the other buildTree methods get. I keep the explicit array form of the RFCPropertyFilter constructor, since only the values need to change.

The rest of the method stays as it is. Only the active layer type, indexed by LayerType, adds its subtree. I still need to search the project for any remaining uses of IS_ATTRIBUTE, IS_PROPERTY and the other old members, and for usings left unused afterwards. A test should build this tree and check three things: Name carries only the DIALOG filter, Colour carries INFOVIEWER and DIALOG, and the subtree comes only from the active layer type.